The formula grammar tests never check how input spread over several lines is tokenized. They also never check that a column reference picks the correct name when one column name is a prefix of another. Both cases need test coverage so a later tokenizer change cannot quietly break them.

The existing test builds a grammar from a set of column names and checks a few things: a syntax error is reported for "abc", and a prefix lookup for "2*[U" returns "[Unit Cost]". Two behaviours that users rely on are not covered. One is that a line break between expressions becomes its own token rather than being swallowed as whitespace or flagged as an error. The other is how overlapping column names are handled. When both "Units per box" and "Unit" exist, "[Unit]" must match exactly as "[Unit]" and must not fail or get absorbed into the longer name.

I'll add two assertions to the same test method. The first parses "1\n2" and expects the token names NUMBER, NEWLINE, NUMBER. The second builds a FormulaGrammarBase directly, with "Units per box" listed before "Unit", and checks that the first token of "[Unit] * 2" has the text "[Unit]". Putting the longer name first matters, because an order-sensitive matcher would fail on that ordering. Whether the current tokenizer already passes both cases still needs a run.